The weapon selection screen's script has misspelled private names. The selected-weapon name field reads "Seclected…" and the equipped-items array reads "equiped…". The misspelling also appears in the doc comment and the inline comment that describe how the SelectN methods, SetActiveButton and the Icons2 prefab names must agree. This makes the code harder to search and read, and a typo in a name that comments tell maintainers to keep in sync invites mistakes. Please correct the spellings throughout the script. Selecting, highlighting and equipping weapons must behave exactly as they do now.

Right now the script keeps the chosen weapon in a private string, SeclectedWeaponName, which starts as string.Empty. Each of Select through Select10 assigns it a prefab name such as "gelaote", "usp" or "m249". SetActiveButton then looks up the Scroll List/Mover transform and calls FindChild with that name plus "(Clone)". If it finds the child, it moves ActiveButton next to it and activates it. There is also a private int array, equipedItems, next to itemStatus. Both identifiers are misspelled. The doc comment above the Select methods repeats the misspelling, and so does the comment before the Icons2 name switch. Those two comments are the very places that tell a maintainer which names must line up.

This is a readability problem, not a behaviour bug. A search for "Selected" or "equipped" misses these fields. Since the comments lean on the field name to explain an invariant across several methods, the typo is worth fixing. I will rename them to SelectedWeaponName and equippedItems, and update both comments to use the corrected name.

I am keeping the scope to identifiers and comments. The string literals assigned to the field must stay exactly as they are. They are prefab names, FindChild uses them with "(Clone)" appended, and the doc comment says they must also match EquipWeapon's names for the same index. Changing them would break the lookup. The same applies to the "Scroll List/Mover" path and the arguments to selectedWeaponNotice. I am also not turning the field into a property or changing its visibility. It is private and used only inside this class, so a plain rename is enough. Other naming oddities, such as the capitalised ActiveTransform field, are out of scope.

Both fields are private and declared without any attribute in front of them, so Unity probably does not serialize them. If so, renaming them cannot orphan data saved in scenes or prefabs, but I should confirm there is no serialization attribute before relying on that. No other code file changes, which fits with nothing outside the class referring to them. It is still worth a quick search for the old names as strings, in case anything reaches them by reflection or SendMessage-style lookups, though that seems unlikely for fields.

The main thing to get right is covering every reference. SeclectedWeaponName appears in the declaration, eleven Select assignments, the null check and FindChild call in SetActiveButton, and the two comments. equipedItems needs its declaration renamed, and any uses elsewhere in the file have to follow. A missed code reference will fail to compile, so the compiler acts as a completeness check. A missed comment will not, so I will search for the old spellings afterwards. The null check against the field stays as it is; its meaning does not change.

For verification, behaviour should be identical. Selecting each of the eleven weapons should still position and activate ActiveButton next to the matching "(Clone)" instance in the scroll list. When no clone matches, SetActiveButton should still return without touching the button, and the stat animations and notices should fire as before. Equipping should keep working, since nothing in the script reads the renamed array. A clean build, plus a search showing no remaining "Seclected" or "equiped" text in the script, confirms the rename is complete.